Some local variable names in Moonster describe something other than what they hold. The field that saves the angular velocity across a pause is called a stored "angular position". The value fetched in activateCocoonIfUnlocked is called returnLevel, although it is the player's current level. This misleads anyone reading the pause/resume or force-field unlock logic. The names should match their meaning, with no change in behaviour.

In Moonster, pause() waits for a fixed update. It then saves rigidbody.velocity and rigidbody.angularVelocity, and resume() writes both back. The second field is named storedAngularPosition, which suggests a rotation or orientation and not a velocity. Someone could easily "fix" resume() by mistake to set a rotation. activateCocoonIfUnlocked reads replayManager.getCurrentLevelByPlayerNumber(playerNumber) into returnLevel. The comment says it is this player's own level, so "returnLevel" hides that meaning. I am renaming these to storedAngularVelocity and playerLevel. I'm not reshaping anything, such as folding the stored values into a struct, because the goal is only readability.

The field is private, so the rename stays inside Moonster. The pause and resume methods are virtual, but the fields are private, so no subclass can touch them either. The same naming cleanup is going into Mine, ModalPopup and MineDepot. Since behaviour must not change, a test should pin it down: angular velocity before pause equals angular velocity after resume, and the force-field unlock still follows that player's level.